Session proofs with a timestamp about an hour off in the direction opposite to stale ones are accepted today, both in the spf_sid_key cookie and in the nnbk_state query parameter. They should be sent to /deny/index.html, just like proofs that are too old.

The test data now covers three cases. A proof made with Proof(0) passes. A proof made with Proof(400) is denied, whether it arrives in the spf_sid_key cookie or, with the ":1" suffix, in nnbk_state. A malformed nnbk_state is denied. Nothing covers an offset of the opposite sign. I suspect the validator only checks that the proof's age is under its limit, so a negative age falls through and gets accepted. I'm reading Proof's offset argument as an age, but I still need to confirm which direction -3600 means in that helper. The fix belongs in the shared timestamp check. It should reject proofs whose time is out of range on either side, probably with a small allowance for clock skew.

The check should be shared rather than patched into each carrier. The cookie and query paths should stay consistent, and the c_bk_sid path with ":2" probably uses the same code. That path still needs a look to see whether it needs the same test. The new cases pin down that an offset of -3600 redirects to /deny/index.html for both the cookie and the nnbk_state carriers. The existing Proof(0) success case should keep passing, which confirms that any skew allowance stays tolerant of a fresh proof.